Several of our game test classes each carry their own private copy of the same two chores: stepping frames until some condition holds, with a time limit, and reading a parameter from the game's audio mixer. The copies have drifted. They step by different amounts, fail with different messages, and one mixer reader ignores whether the parameter exists at all. A timeout therefore reads differently depending on which class hit it, and a misspelled mixer name can pass silently. I want one shared behaviour for both chores across all test classes. Existing tests should keep passing.

Today ServicesTests has a private `WaitFor (done, maxSeconds)`. It loops while `t < maxSeconds && !done ()`, calls the instance `Wait (Host.FrameTime)` on each pass, and at the end asserts `done ()` with "condition not reached in N s". MatchTests has a static `WaitUntil (condition, seconds)`. It checks the condition first, asserts `t < seconds` with "waited N s in vain", then calls `Host.Wait (Host.FrameTime)`. RunTests has `RunUntil`, which steps a fixed 0.1 s per pass and fails with a bare "timed out". So there are three loops with the same purpose and three failure messages. One of them samples the condition far more coarsely than the other two.

The mixer reader has the same problem. ServicesTests asserts the result of `GetFloat` and uses the parameter name as the message. MatchTests asserts it with no message and goes through an `Audio` member, which is probably the `AudioManager` instance, though that still needs a look. ProgressTests throws the boolean away, so a missing parameter just returns zero and an assert on `0f` could pass for the wrong reason.

The fix is to move one version of each helper into the `GameTest` base as `protected static`, then delete the copies. For the wait loop I'll keep MatchTests' `WaitUntil` shape, not ServicesTests' `WaitFor`. It fails at the moment the budget runs out, with a message that names the budget, and it never calls the condition one extra time after the loop just to assert on it. Stepping by `Host.FrameTime` is the natural granularity, because `Rate` and the power-bar waits care about individual frames. Because the helper is static, it has to call `Host.Wait` and not the instance `Wait`. I expect the two do the same thing, but I should confirm that `Wait` adds nothing like output capture or bookkeeping before I rely on it. For the mixer I'll take the ServicesTests variant, which asserts and names the parameter, so ProgressTests becomes stricter. If any ProgressTests assertion was relying on a missing parameter reading as zero, it will now fail loudly, and that is the point.

On edge cases: the two loop shapes check the condition a similar number of times within the budget. A condition that is already true costs no frames in either. The old `WaitFor` looked at the condition once more after its final wait before failing, and the new loop does too, because it checks the condition before it asserts on `t`, so a condition that turns true exactly at the limit still passes. RunTests moves from 0.1 s steps to frame steps. That should only make its field-spawn waits stop earlier and more precisely. Its assertions after the wait, such as the `InRange` on the player's offset into the next field, were written against 0.1 s overshoot, so I need to re-run them to make sure they still hold with less overshoot.

Beyond the base class, every call site changes. In ServicesTests, `WaitFor` becomes `WaitUntil` in `RunUntilTackled`, the game-over wait, the Everyplay tackle wait, the audio-manager wait, the kick power and aim waits, the pause test, and `Rate`. RunTests' three `RunUntil` calls become `WaitUntil`. MatchTests and ProgressTests just lose their local copies and pick up the inherited helpers, whose names match what they already call. Once the locals are gone, any leftover `using System` that only served `Func` can stay, since it is harmless.

For testing, the whole suite should pass unchanged. That shows the shared loop is equivalent enough and that no mixer parameter name was wrong. It would also help to check one deliberate timeout and confirm that the failure reads "waited N s in vain" from every class.